Read-only business classes deriving from CalvefenReadOnlyBase have no way to register a property together with the name of its database field and a separate display name. Subclasses need this so each property can record both names, with the field name serving as display name when only one is given.

CalvefenReadOnlyBase today adds nothing over Csla's RegisterProperty. Subclasses can pass a lambda and a friendly name, but they have no place to state a database field name. The editable base, CalvefenGeneralBusinessBase, is getting its own Shared overload that takes a relationship and rule flags. The read-only side needs a matching entry point so registrations look alike across both hierarchies. I'm adding a protected Shared generic function that takes the lambda plus optional dbFieldName and friendlyName. It forwards to RegisterProperty(Of P) with If(friendlyName, dbFieldName) as the friendly name.

I'm giving it a distinct name rather than another RegisterProperty overload. Csla already has RegisterProperty(lambda, String), and a second String-accepting overload with optional parameters would make that existing call ambiguous. The dbFieldName value is not stored anywhere yet; only the resulting friendly name reaches Csla. If both names are Nothing, Nothing is passed on, and Csla probably falls back to the property name, though that still needs a look. A test should pin down three things: friendlyName wins when both are given, dbFieldName becomes the display name when it is the only one, and the property name is used when neither is given.